The 8540 data-reply handling in LV8540Receiver is hard to read. It switches on the bare number 71, and Process8540Data uses placeholder names like array and array2. The code should read clearly and behave exactly as it does now, so that future maintainers can follow what it does.

Right now the receiver switches on the literal 71 to decide which command expects a data reply. Every other command goes to the default branch, where the expected byte count is cleared. The comment has to explain that 71 is the data request. BraviBexGlobal.Commands already names the commands, so I'll cast Ask8540Data to int in the case label. That keeps the switch on an integer and avoids changing how the command is passed in. I need to confirm that Ask8540Data really has the value 71. If it doesn't, the reply routing changes without any warning.

In Process8540Data, the buffers become reply, for the four raw bytes from acq8540.ReadAcq, and data, for the two floats that _8540Controller.ConvertData produces and Transfer8540Event receives. The behaviour stays the same, including the event being raised without a null check. I'm doing the same kind of renaming in the 9063 code's SelectCommand. A test should check that command 71 still reaches Process8540Data and that the event still gets the converted floats.